The scenario code carries a lot of clutter: locals that are assigned and never read, such as the Weapon results from Weapons.Give, and a needless cast of a Model's hash back into a Model when the vehicle is spawned. This produces compiler warnings and makes the spawning logic harder to read. The goal is to tidy it up without changing any in-game behaviour.

In this block, once vehicleModel is loaded, the police vehicle is created by passing (Model)vehicleModel.Hash to World.CreateVehicle. That cast only rebuilds a Model from the one we already hold, so I can pass vehicleModel directly. That is probably equivalent, since both describe the same hash. Further down, both guardPed and ArmedPedA get a pistol through Weapons.Give, and the result lands in Weapon1 and Weapon2, which nothing reads. I keep the calls, because arming the peds is the point, and drop only the unused locals. I leave the waits, positions, headings and the siren and indicator setup as they are.

The same pattern runs through the sibling scenario files. There are unused Weapon, Prompt and bool results from Give, SpeakAsync and PlaceOnGround, plus month-style variable names and a verbose EventHandler construction. I clean those files up the same way. Each call keeps its side effect, and only the result or the name goes. There is no logic to unit-test. What matters is that the project builds without unused-variable warnings and that the police scene still spawns the car with its siren on and two armed peds in the same positions.